This file stops compiling: `CompressionMode` is ambiguous where `CompressedRowCache2` builds its `DeflateStream` for compressing and decompressing row data. The build needs to go through again without any change to how row data is compressed or read back.

`CompressedRowCache2` builds a `DeflateStream` in two places. One is when a new block starts, wrapping a `MemoryStream` with `CompressionMode.Compress`. The other is when it reads stored bytes back with `CompressionMode.Decompress` and hands the stream to `RecordStreamReader.ReadRecords`. Since no other code in this file needs to change, the ambiguity probably comes from a second type named `CompressionMode` being visible through the file's usings or namespace. It could be a project enum or one from a referenced library. I'd still need to check which one it is.

The smallest fix is to write `System.IO.Compression.CompressionMode` in full at both calls. A `using` alias or dropping a `using` directive could affect other names in the file, so I'll avoid those. Behaviour stays the same: same modes, same `leaveOpen` flag of true, same buffers. I still need to search for any other bare use of `CompressionMode` in this file. A round-trip test, writing rows and then reading them back unchanged, would confirm both paths still work.